The Android audio player code is full of misspelled identifiers: `isActivityStoping`, `audioFocusRequset`, `CreateNofificationDeletedIntent`, `InformCurrentAudioAndPossition`, `UnhidenMediaController` and the `OnMessageRecieved` events on the message handlers. The stop flag's name is also wrong on its own terms, because it lives in the player service and is set in the service's `OnDestroy`, not an activity's. The names make the code harder to read and search, and some of them are public (the handler events and the media controller class). We want them spelled correctly and the stop flag named after the service, with no change in behaviour.

The player service keeps a boolean, `isActivityStoping`, that `OnDestroy` sets after calling `base.OnDestroy()` and before the media player is released. The `CurrentPosition`, `Duration` and `IsPlaying` getters check it and return 0 or false instead of touching a released `mediaPlayer`. The name misleads twice. "Stoping" is misspelled, and the flag belongs to the service being destroyed, not to an activity. Someone reading the getters could go looking in the activity for the place that sets it. I'll call it `isServiceStopping` and update the `OnDestroy` comment that refers to it, so the comment and the field agree.

The other names in this file are plain typos. `audioFocusRequset` holds the `AudioFocusRequestClass` built on newer API levels. It is used when requesting focus and again when abandoning it through `AbandonAudioFocusRequest`. Both uses have to move together, or the abandon call would point at a field that no longer exists. Renaming it to `audioFocusRequest` looks like it might collide with the `AudioFocusRequest` type used for the `Granted` comparison. C# is case-sensitive, though, and the field starts lowercase, so both names resolve as before. `CreateNofificationDeletedIntent` is private and has one caller, the `SetDeleteIntent` call in the notification builder.

I considered only fixing spelling and keeping "Activity" in the flag name to keep the change mechanical. But the point of the cleanup is that the names say what the code does, and the flag is set in a service's `OnDestroy`. Fixing just the spelling would leave the more confusing part in place. Adding a new flag or turning the getters into something else would go past a rename, and nothing here needs different behaviour. The order of operations in `OnDestroy` stays as it is.

The same misspellings run through the neighbouring files, and fixing one file alone would leave the project half-renamed. The activity that hosts the controls has `InformCurrentAudioAndPossition` and a field of type `UnhidenMediaController`. The handler classes expose `OnMessageRecieved`, and `DroidAudioPlayerService` subscribes to both events with handler methods named after the typo. I'll rename the events, the class and its constructor, every subscription, and the handler method names so they match. The events and `UnhiddenMediaController` are public, so anything outside these files that subscribes to `OnMessageRecieved` or constructs the controller by name breaks at compile time. I still need to search the rest of the solution, including any shared or sample projects, for remaining references before calling this done.

A few names that look off are outside this pass, such as `completetionMessageHandler` in the activity. That one is similar in kind. I'll leave it unless I decide to widen the sweep, and note it rather than fold it in silently. String constants like `PLAYER_NOTIFICATION_DISMISSED` and the message data keys keep their values, since those travel in intents and bundles and must match on both ends.

Most of the checking is done by the compiler, because every rename is a symbol and a missed reference fails the build. Beyond a clean build, I want a test that pins down the behaviour the flag protects. After the service's `OnDestroy` runs, `CurrentPosition` and `Duration` should return 0 and `IsPlaying` should return false, without throwing. A second check should confirm that `OnMessageReceived` still fires from both handlers and that `DroidAudioPlayerService` still updates `LastPlayedItem` and raises its closed or error events. That shows the subscriptions were carried across correctly.